The Evaluator class keeps the fibre it refers to in a field called Component, and its constructors take a parameter of the same name. The type is Fibre and the meaning is a fibre: a face, or a bar level. The word "component" misleads readers and callers, who have to learn that it means fibre. The field, the parameters and the comments that mention it should use the name of the concept they hold.

Evaluator stores a Kind, a Unit, a Value and a Fibre-typed field named Component. The second constructor sets Kind and Unit to Uniform when the fibre is OuterTop or OuterBottom, and to Start otherwise. Equals and GetHashCode compare and hash Kind together with Component. The position lookup elsewhere branches on evaluator.Component against Top, Bottom, OuterTop and OuterBottom, and a comment there says "Other Component values". Nothing behaves wrongly. The name just hides what the field is.

I'm renaming the field to Fibre, the same as its type. C# allows this (the "Color Color" case). Inside the class, Fibre.OuterTop still resolves to the enum member, so the Uniform-versus-Start test and the hash behave as before. I also rename the constructor parameters to fibre, and I update the position-lookup code and its comment. Every other reader of .Component, including any object initialisers, still needs a search, because they break at compile time. No logic changes, so a test only needs to confirm that equality, hashing and the Uniform/Start choice give the same results as before.